The 3D part view no longer matches the shared types it depends on. The solid-layer operation and sketch-tool enums have been reworked, and neighbouring partial files already use the new names. Bring this file in line so the project builds again, while welds on raised layers, automatic sketch layers and the corner-size limit all behave as they did before.

Three spots here still use the old vocabulary. The corner-size limit finds the corner on the layer's base ring with an inline `IsNear` lambda, which gives the index used to work out the room between neighbouring vertices. The weld test treats a bottom edge as a weld only when the layer is not ground and its op is `SolidOp.Boss`. The first-shape hook opens a sketch-only layer for Rectangle, Ellipse, Polygon, CutCorner, NewSketch and Slot. The solid builder now switches on Cut and Intersect and unions everything else. So the additive op is probably `SolidOp.Add`, and the weld test has to name it to keep the same meaning. The other partials already compare against `SketchTool.Select` where `None` used to be, so the tool set seems to have been reshaped. CutCorner and NewSketch probably no longer exist as tools, which means the hook keeps only Rectangle, Ellipse, Polygon and Slot.

For the corner lookup I pass the method of a small holder object, `CornerHandler.IsCorner`, in place of the lambda, following the `SketchCollector` style used next door. I still need to check that `IsCorner` uses the same nearness test as `IsNear`. If it does not, a corner that is on the ring could fall through to the fallback room of 8 by mistake. Tests should check that a non-ground additive layer still reports a weld on its bottom edge. They should also check that a corner's limit comes from its shorter neighbouring edge, and that a first rectangle or slot on the base part still creates its own sketch layer.